The enabled-state logic for tuning controls compares control IDs against bare numbers like 47 and 76, which makes the rules hard to read and easy to break. These checks should refer to the controls by meaningful shared names, without changing which controls are affected.

The method decides whether a control is enabled. Control 47 follows whether control 49 is active at 1, as long as 49 exists. Control 76, when under-volt protection is on, is disabled while control 77 is active at the zero value. Each ID appears only as a raw uint literal, so a reader has to guess what 47 and 76 mean. The shared BravaRex.Common.ControlIdHelper already has names for these, Platform2Limit and RingRatioLimit, so I will point the two comparisons at those. I still need to confirm that those members equal 47u and 76u.

I am only changing the two comparisons on the control being evaluated. The lookups for 49u and 77u keep their literals for now, and I will check separately whether the helper has names for them. Behaviour should stay exactly the same. A test should pin that 47 follows 49's active value, and that 76 is disabled only when protection is on and 77 is active at zero.